When both trigger slots of a pair report an info value of exactly 7, no pieces are cleared. The blue group is checked as below 7, and the green group starts at 8, so 7 belongs to no colour band. Blue should cover values up to and including 7, so that a pair reading 7 clears blue pieces like any other blue match.

In Go_6_7 and Go_7_8, the blue test reads Index < 7 on both slots, and the comments even say a value of exactly 7 matches no group. The other bands include their upper bound (green 8 to 14, red 15 to 21, and so on). That makes 7 a gap, and a sensor reporting it silently clears nothing. I only need to make the blue comparison inclusive, Index_6 <= 7 && Index_7 <= 7 and likewise Index_7 <= 7 && Index_8 <= 7. The lower side stays open, so zero and negative values still count as blue. Green starts at 8, so the bands stay disjoint and at most one block still runs per call.

The same < 7 test is repeated in the sibling pair methods (Go_3_4, Go_5_6, Go_3_7, Go_7_11, Go_8_12, Go_12_16, Go_9_13, Go_2_6). Each needs the identical edit, and the comments that say "7 matches no group" need updating everywhere. Otherwise the bands disagree between pairs. A test should feed 7 into both slots and check that blue pieces inside the zone are hidden. It should also check that 7 paired with 8 still hides nothing.